The PsTools disk and hotfix wrappers can be configured in a scenario, but nothing runs behind them, so their output tables stay empty. Each should list what psinfo reports for every target computer and write one output row per volume or hotfix that passes the editing rules. A volume row needs its letter, type, format, label, size and free space in bytes, and its free-space percentage. A hotfix row needs the hotfix and its installation date, written as a scenario date when it reads as one. Tests should prove both against the machine they run on.

Today the design forms for disk and hotfix information have rule lists, but they have no runtime task to hand to the base form. This test class already covers the software-information task with a file-backed `FileTaskRunner`. It checks rows after `Completes` and that rules can empty the table. Nothing here exercises disks or hotfixes yet. The runtime side should mirror the software task: run psinfo with `-d` or `-h`, cut out its section under the fixed column header, and match each line with a regex. Each form then returns its task from `GetSpecificPsToolsTask` and carries the `WRAPPER_ID` both sides share.

I read psinfo's text rather than querying the OS directly because the wrappers target remote computers through psinfo. The parsing therefore has to follow psinfo's layout. Sizes come as "61.90 GB" and need converting to bytes with powers of 1024 under the invariant culture. A volume without a medium has no format, label or sizes, so the size and free-space columns fall back to "0". The "RAM Disk" type contains a space, so the regex has to name it explicitly. A hotfix line splits into everything before the last token and the date itself. When `DateTime.TryParse` fails, the raw text is kept.

The volume test checks the root volume "/", which should be listed and typed Fixed with a non-empty format. psinfo rounds sizes to two decimals of a unit, so I compare the parsed `VolumeSize` against `DriveInfo.TotalSize` within a 1% band rather than exactly. I check `FreeSpacePercent` within one point of `AvailableFreeSpace / TotalSize`, parsed with the invariant culture so a comma locale cannot break it. Free space moves while the test runs, so the tolerance is needed.

The hotfix test has to be deterministic on a host whose package history I don't control. The psinfo run here probably reads dpkg logs from a folder named by `PSTOOLS_DPKG_LOGS`. I write a `dpkg.log` into the runner folder with three upgrade lines: bash and coreutils to the versions `dpkg-query` reports as installed, and bash to a version 0.1 that no longer exists. Presumably only upgrades whose version is still installed count as hotfixes. A `Contains "bash"` rule set through `frmPsToolsHotfixesInformations` should then keep exactly one row, "bash " plus the installed version. Its date should be 2024-03-05 formatted by `DateTimeConvertor.FormatDate`, which shows that the date parsed rather than staying text. Coreutils is dropped by the rule but should still appear in `ExecutionOutput`, which probably carries the tool's raw output. That proves the rule filtered it and parsing did not lose it.

The environment variable is process-wide, so I clear it in a `finally` to keep it from leaking into other tests. The `InstalledVersion` helper needs `System.Diagnostics`, the percent parse needs `System.Globalization`, and `DateTimeConvertor` needs the ToolBox namespace. The "arm64" architecture in the log lines probably does not matter to the reader, but I should check that it ignores the architecture suffix.